The special stage is identified by the bare number 25 in several places: the fader hides the footer banner for it, and the stage manager uses it when it launches that stage. The code also reaches singletons through the verbose generic accessor. This is inconsistent with calls like `BgmManager.Instance`, and it hides what the magic number means. I want the special stage referred to by a named value everywhere and singletons reached through their own `Instance`, with no change in behaviour.

In ScreenFader, StartFade and the FadeIn coroutine each check `stage == 25` to hide the footer banner ad before loading the special stage. The StageManager path that launches the special stage assigns `StageNumber = 25` and calls StartFade(25). If these literals drift apart, the banner would stay visible on the special stage or be hidden on the wrong one. I'll replace all of them with a single project constant, Const.STAGE_SP, so the launch, the fade and the ad handling agree by construction. The background switch in FadeIn calls `SingletonMonoBehaviour<StageManager>.Instance.getStageType()` three times. Since StageManager derives from SingletonMonoBehaviour<StageManager>, the static `Instance` is inherited, and `StageManager.Instance` resolves to the same member. It's just shorter.

The same cleanup applies to the other callers: SelectStageSwipe, MenuManager, the stage action scripts, ItemLibraryManager, and the Awake checks in SceneFader and LocalizeUtil. SoundControl compares `(int)getStageType() == 0`, and I'll change that to an enum comparison against StageType.Momo. That is probably the first enum member, but it's worth confirming the enum order before relying on it. The now-unused CompilerServices import in StageManager can go. The `isCleared(24)` check stays as is, since it is a different meaning. A test should confirm that selecting the special stage still hides the banner and loads "stage25", and that normal stages keep their banner.